The "send gift to all" button at the poker table decides whether an opponent can receive a gift by looking at the wrong chip figure. It should enable only when some other seated player has enough chips in front of them at the table. Otherwise it shows up or stays hidden based on a balance that has nothing to do with the table.

Today, when the gift panel walks the seated players, it skips empty zids and the local user, keyed on PokerUser.userData.zid. It then compares each player's data.Chips against BettingModel.SitInBuyInMinimum and enables the send-all button on the first match. The sit-in buy-in minimum is a table-stack concept, so comparing it with a player's overall chip balance is the bug. A player with a large bankroll but a tiny stack counts as eligible, and a short-bankroll player sitting on enough chips may not. The fix is to compare the player's tableStack field instead. The `>=` threshold and the rest of the loop stay as they are.

While in this file I also tidy the imports. I drop the unused ZTrack Components namespace. I add aliases for PokerTableFeature, the table gift feature and the global PopupController so those names resolve unambiguously, since the gift feature types are being reworked elsewhere. A test should seat one opponent with tableStack exactly at the minimum and one below it, and check that the button enables only when the first is present. It should also check that the local user is never counted.